Several comments and doc summaries in the accessory-detailing code start with the tag "05.5B:", which looks like a leftover work-phase or milestone label. The tag says nothing to someone reading the code now. It makes the comments read like a changelog instead of describing what the code does. The tags should go, leaving each comment as a plain description of its method or block, with a capitalised first word and the wording otherwise unchanged. Behaviour must stay exactly the same. This is purely about keeping the code's documentation readable and timeless.

Throughout this part of the DetalharAcessorios namespace, many of the Portuguese comments and XML summaries begin with "05.5B:". I find it on the summary of the method that builds the accessory description from .rfa parameters, and on the comment above the PStr helpers. It also appears on AlvoDeveSkip, on the view-crop check that calls RecorteDaVista.CentroDentro, and on the summary of FiltrarJaTagueados. Inside that method it marks the comment on caching _elegiveisVista and the trailing comment on _excecoes?.LogarVista. Finally it sits on the comment in FiltrarPorDensidade about grouping over the view's cached eligible elements.

The prefix is a stage label. It describes when the code was written, not what it does, so it goes stale as soon as that stage is over. The text after the label is already a sound description, so the fix is to drop the prefix and capitalise the first word left behind. "tagueia" becomes "Tagueia", "alguma" becomes "Alguma", and so on, which keeps the sentences well formed.

I also considered rewriting the comments more fully or converting the line comments to XML docs. I'm choosing not to, because that widens the change and invites disagreement about wording the task never asked to change. Keeping each sentence's content identical makes the change easy to review. Comments written in English stay in English. That includes the ones about string-stored parameters in PStr and about clearing the exception cache before AlvoDeveSkip runs. Mixing the languages is a separate concern.

There are a few edge cases. Two summaries span several lines, and only the first line carries the tag, so the continuation lines and the "Retorna (...)" sentences stay as they are. One tag sits in a trailing comment after a statement. There I edit only the comment text and leave the LogarVista call alone. I must not touch the code itself. That means the Where/ToList chain that builds _elegiveisVista, the idsJaTagueados filter, the `_elegiveisVista ?? paraTagear` fallback, and the ZerarCache call all keep the same logic and order. In the XML summaries I keep the `<summary>` tags balanced so documentation generation still works.

Other files may carry the same label. This change stays in this file, but a project-wide search for "05.5B" is worth running later to see whether more remain. Nothing else depends on comment text, so no other code needs to change.

No behavioural test applies, because only comments change. The checks are that the project still compiles with the doc summaries well formed, and that the methods in this file still behave as before on a sample view. In that run, FiltrarJaTagueados should return the same paraTagear list and tags, and FiltrarPorDensidade should return the same elements. A grep confirming that no "05.5B" is left in this file pins down the actual goal.